After leaving the book scene and returning, the book misbehaves: page turns can stay blocked if the scene was left mid-turn, and events still reach handlers of destroyed objects. Reloading the scene should give a clean, fully working book every time.

Right now BookSlabController subscribes ArrowClickHandler to BookArrowController.onBookArrowClick and SlabSwapHandler to onSlabSwap, and never unsubscribes. Its turn state, _rotate_event_fired and _rotate_routine, is cleared only when the rotation coroutine finishes. The existing comment already warns that a stopped coroutine blocks further turns. These fields are probably static and shared across slabs. Leaving the scene mid-turn destroys the slab and stops the coroutine, so the flag stays set and the next scene cannot turn a page. The static events also keep delegates that point at destroyed components.

I could add a guard or timeout inside the coroutine, but the cleaner fix is to unsubscribe and reset the shared flag and routine in OnDestroy. Every other controller that subscribes to static events needs the same unsubscribe. A test should reload the scene during a turn and check that arrows still turn pages and no handler fires twice.